The duration and date-time editors lose data. A duration fraction with a leading zero, such as "PT1.05S", does not come back as written. Values set through the XMLDuration or XMLDateTime property, or reset with Clear, while the editor is already on screen do not reach its fields, so the next focus loss reads the old values back. Time-zone offsets of zero or of 13 to 14 hours, as in "+13:00" or "-00:30", also do not survive. The editors should return exactly what was set or cleared, shown or not, so edited rules keep their correct values.

Today EnhancedXMLDuration keeps the fractional seconds in iSecondsDecimal, an int. Parsing "1.05" stores 5, and buildXmlDuration writes it back as ".5", so the leading zero is lost and the value changes. The editor needs the fraction's digits as written. I will keep them in a string, with an empty string meaning no fraction, and test the string wherever the int was compared with zero. That includes the check that decides whether "T" is emitted and the check that decides whether seconds are written. "PT1.05S" joins the existing round-trip cases.

The second problem is that the XMLDuration and XMLDateTime setters and both Clear methods only set the fields. The child controls get those fields only through the Load and VisibleChanged handlers. On an editor that is already shown, neither handler runs again. The Leave handler then reads the stale controls and writes them over the fields. A flag telling Leave to skip that read would be fragile. It is simpler to call the Load handler at the end of each setter and each Clear, so the controls always match the fields. I will update the doc comments that say the controls see changes only on Load or a visibility refresh.

The zone picker uses the "hh:mm" custom format, and the designer sets Format to Time. Twelve-hour hours cannot show 0 or 13 to 14, so the Leave handler's split on ':' reads the wrong hour for offsets like "+13:00" or "-00:30". Switching the format to "HH:mm", with Format set to Custom in both the designer and the Load handler, fixes this without touching the split. The comments that mention the format need the same update. I also need to check what the Leave handler does with the sign for a zero-hour negative offset, so that "-00:30" keeps its minus.

The tests should host each editor on a shown Form. For the duration editor they should call the Leave handler through the harness after setting "P2DT1.05S" and expect the same string back, and after Clear expect "P0Y". Setting the seconds-decimal masked box to "1 2" should give "PT0.12S", which pins that typed digits are read as a string. For the date-time editor, "+13:00" and "-00:30" should survive Leave, and Clear should yield the default "2008-01-01T12:00:00Z". I need to confirm that the harness Call and Field helpers reach private members as these tests expect.